The wage element and contribution view model, like several other wrappers, carries hand-written copies of the same entity-backed property boilerplate. The class should be able to get those properties from a separate part, so this file keeps only its own logic. Grid bindings and callers that use Value must behave exactly as they do now.

Today WageElementsAndContributionsViewModel declares Value itself. The getter returns Entity?.Value. The setter returns early when Entity is null, so it raises nothing. It writes the value and calls AddConditionalIsDirty only when Entity.Value.Equals(value) is false, and it always raises PropertyChanged for Value when an entity exists. Because decimal equality ignores scale, setting 1.00 over a stored 1.0 leaves 1.0 in place and does not mark the entity dirty. PsnId uses the same pattern and stays here. I am making the class partial and taking Value out of this file. The same split is happening in the port event, bunker response and crew travel view models, so the boilerplate probably comes from one consistent source.

Whatever supplies Value has to keep the same name, the decimal? type and the same namespace, or the bindings break. It also has to keep the exact semantics. With no entity, a write must be ignored with no notification. An equal value, including a different scale, must skip the dirty mark but still raise PropertyChanged. Every part of the class must be declared partial. Tests should cover three cases: a null entity, 1.00 written over 1.0, and a real change that marks the entity dirty and raises PropertyChanged.